When a panel plays a tween group with a custom completion condition more than once, later groups still wait on the first group's condition and fire the first group's completion callback. Each group should complete on its own condition and run its own callback.

The custom condition counts as one more pending tween: the code increments m_activeTweenReferenceCount, then builds a CancellableTask that waits until _customCompleteCondition is true and then calls onCompleteCallback. But it builds that task only when m_customTweenCompleteConditionTask is null. The lambda captures the condition and callback from the first call, and every later RestartExec reruns that same stale closure. So a second group waits on the wrong condition and completes through the wrong callback, which probably leaves its reference count and completion handling out of step.

Keeping one task and swapping the captured values through fields would also work, but that is more state to keep in sync. It is simpler to build a new task on every call and then restart it, so the wait always reads the current group's arguments. One thing still needs a look: a previous task that is still waiting when it is replaced. Does anything cancel it, or can it still fire its old callback?

A test should play two groups in turn, each with a distinct condition and callback. It should check that the second group completes only when its own condition turns true, and that only its own callback runs.